The BBS data-access helpers work, but they are hard to read and maintain. Local variables carry opaque names like flag, num, num2 to num5, str and str2. The content-splitting size in the article insert is written as a hex literal, so it is not obvious how long each stored chunk is. Anyone fixing or extending posting, replies or paging has to decode these first. The variables should be renamed to say what they hold and the chunk size should be written plainly. Every query, parameter, chunk boundary and return value must stay exactly as it is.

Each bool-returning helper in this class follows the same pattern. It sets a boolean to false, runs one or more OracleDataAdapter fills inside a try, sets the boolean to true at the end, logs any exception through CALNOBEXException.WriteException, and returns the boolean. That boolean is called flag everywhere, which says nothing. In AddBBS_ARTICLEREPLY and AddBBS_Art, the sequence value read from dual is held in num and concatenated into the INSERT statements. AddBBS_Art then splits the article content into rows of BBS_ARTICLEEXT using num2, num3, num4 and num5. These are the chunk size, the number of full chunks, the remainder length, and the running order number written into each row. The paging queries build an inner select in str and an order column in str2, and the reply paging reuses str2 for a query string.

The problem is readability, not behaviour. Because num2 is written as 0xf3c, a reader cannot see the chunk size at a glance. The same name str2 also means an order column in one method and a reply query in another. I want names that describe the role. The boolean becomes success. The sequence values become replyId and articleId. The splitting variables become chunkLength, chunkCount, restLength and orderNum. The paging strings become articleQuery and orderColumn, or replyQuery where it holds the reply select.

I considered going further. I could pull the chunk size into a class-level constant, or factor the repeated update-and-return-success shape into a shared helper. Both would touch more than naming and widen the review. A local variable with a decimal value of 3900 already shows the size where it is used, and 0xf3c is exactly 3900, so the value does not change. Keeping the change to renames means I can check it mechanically: every SQL string, parameter name and control path stays the same.

The splitting logic deserves care while renaming, because it is easy to swap two names by mistake. The loop inserts chunkCount full slices, each starting at i times chunkLength. A final slice is inserted only when restLength is non-zero, starting at chunkCount times chunkLength. orderNum starts at 1 and goes up only inside the loop. So the remainder row takes the next number after the full chunks. Content whose length is an exact multiple of 3900 produces no remainder row. Non-empty content shorter than 3900 produces only the remainder row, numbered 1. I will keep these semantics exactly, including the fact that orderNum is not incremented after the remainder insert.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and the method signatures and return types stay the same. I will still search the project for anything that reflects over these names, though that is unlikely for locals. The paging methods must still concatenate orderColumn in both the inner ORDER BY and the outer one. The articleQuery or replyQuery text must still appear twice, once for the outer select and once for the rowid subquery.

A test should pin down that behaviour is identical. For AddBBS_Art, I would check the rows written to BBS_ARTICLEEXT for content lengths of 0, 1, 3899, 3900, 3901 and 7800. That covers row count, slice boundaries and order numbers. The paging methods should return the same rows and order for each ordercol value, including the default. The bool-returning helpers should return true on success and false when the database call throws.